The holding-client report misbehaves in several ways. A report built with the parameterless constructor fails as soon as it prepares to print, because it always tries to load a logo that was never supplied. When the report runs its preparation more than once, the ledger balance can pick up a second binding for the same text. The per-client split can read the wrong data once DataSource has been replaced. In the layout that blanks the value columns, the empty cells still render. The report should print reliably whichever constructor is used, and show no leftover value columns.

Right now the preparation code calls Image.FromStream(mLogo) unconditionally, before it checks pcPreprinted. The comment already notes that mLogo is set only by the two-argument constructor, so the parameterless path hands a null stream to FromStream and fails. The non-preprinted branch repeats the same call. I want the early assignment to clear the image to null. The "N" branch then loads the logo only when mLogo is not null. A preprinted report, or one with no logo, ends up with no image and no exception. A missing pcPreprinted value still converts to an empty string, so it still takes the preprinted path, as the comment describes.

The ledger binding is added with DataBindings.AddRange whenever pnLedgerAmt is 1. If this code runs again on the same instance, it would try to attach a second Text binding to xrLedgerBal. I could remove and re-add the binding each time, but the simpler rule is to add it only when DataBindings["Text"] is null. The "{0:#.00}" format stays exactly as it is, so formatting does not change.

The per-client split currently casts the live DataSource to List<ReportHoldingSC>. By the time it runs, DataSource may already have been swapped, and then the cast yields null and the OrderBy throws. I want the split to use _HoldingListDatasource, the first data source kept earlier, which is the full list. I still need to confirm where that field is assigned, and that it is always set before this branch can be reached. I also need to update the comment so it says the split reads the kept source rather than the current one.

In the branch that blanks xrTableCell30 and xrTableCell29 and widens xrTableCell13, xrTableCell7 and nHoldingGrQtyTotal to 750, the value cells still take part in rendering. Setting them to a space is not enough. I will also hide xrTableCell30, xrTableCell29, xrTableCell8, xrTableCell3, nHoldingGrAllVALTotal and xrTableCell25.

Tests should cover these cases: a report built with the parameterless constructor prints with both "N" and non-"N" pcPreprinted; preparing the report twice with pnLedgerAmt set to 1 leaves a single Text binding; the per-client export still works after DataSource has been replaced; and the blanked-columns layout has those six cells hidden.